The controller PIN dialog has no working path from what the user types to the bytes the caller reads. The PIN is entered as hex text, and the caller needs one byte per typed digit: "543210" must give 5, 4, 3, 2, 1, 0. Without this, the dialog cannot supply a usable PIN to the device.

This file currently defines EnterControllerPinVM as a full DialogViewModel, with its own OkCmd that only sets DialogResult to true and a settable ControllerPin of IEnumerable<byte>. Another file also defines EnterControllerPinVM : DialogViewModel, so this one is redundant and conflicts with it. A text box cannot sensibly bind to an IEnumerable<byte>, so nothing turns typed text into bytes. I will make both declarations partial. The dialog plumbing stays in the other part, which also needs a `pin` field holding the typed text, probably a string. This file then keeps only a read-only ControllerPin derived from `pin`.

The conversion parses each character on its own as base 16, so each digit becomes one byte from 0 to 15. Bytes are not built from pairs of digits. I call ToArray so the caller gets a fixed snapshot rather than a lazy query over `pin`. If `pin` is null, ControllerPin returns null. A character that is not a hex digit makes Convert.ToByte throw, so input validation in the view or the OK path still needs a look. Tests should pin down the "543210" example, lowercase and uppercase a–f, the null case and the empty string.